When a counter's raw count goes past the int range, the OPC refresh fails with an overflow, and tags that would be updated after it, such as the cryostat temperature, stop getting new values. The ValueRaw tag should instead show the nearest int value, and the refresh should continue.

For each of the 12 counters, the OPC server converts Counters[i].lLastRaw with Convert.ToInt32 inside the ValueRaw call. A value like 3000000000 throws OverflowException. The conversion runs before OPC_Helper is entered, so OPC_Helper's own catch never sees the exception. The rest of the update is then cut short, including later counters and probably the Kryo tags. What else catches it further up still needs a look. I'm clamping lLastRaw to int.MinValue..int.MaxValue with Math.Max/Math.Min before the conversion. That way the tag still carries a meaningful value: saturated, not dropped, and not wrapped by an unchecked cast. The comment that describes the throw has to be reworded so it explains the clamp.

The test sets bOPC, names counterbox 0 and gives counter 0 an lLastRaw of 3000000000. It also names Kryo 0 with a temperature of 21.5. After Refresh, it should find int.MaxValue on Counterbox.Box1.Counter0.ValueRaw and 21.5f on Kryo.Kryo1.Temperature. Together those two checks show the value saturates and the later update still goes through.